The test scene builder wires up the level and its grid, but the board comes up in an unreliable state. The components read data that another component's Start is supposed to supply, and Unity gives no order among Starts that share an execution order. The built scene should initialise the level, the grid and the grid background in a dependable sequence every time.

Today the Scene helper creates the Level object and adds LevelRep, fills in its prefabs, size, sorting layer and config, and only then builds the Grid child. That step adds GridRep, assigns it to both Level.GridRep and Grid, and after it creates the Back child with its MeshFilter, MeshRenderer and GridBack, setting InnerRect. The data flows one way. LevelRep sets the Grid and Level that GridRep reads in its Start, and GridRep sets Grid and Map on GridBack in its Start. All three probably run at the default execution order, and Unity promises nothing about the order of Starts within one order, so GridBack or GridRep can start before its inputs exist.

I'm fixing the order in two places. I'm marking LevelRep with DefaultExecutionOrder(-1) and GridBack with DefaultExecutionOrder(1), so LevelRep, GridRep and GridBack start in that order. In the Scene helper I'm also building the parts in the reverse of their Start order: the Back child and GridBack first, then GridRep, then LevelRep, with each reference (gridBack, Grid) set right after its component is added. A comment will say why, because the order of AddComponent calls is not a guarantee Unity makes. It is extra insurance in the test scaffold. A test should pin down that after one frame GridBack has a non-null Grid and Map, and that GridRep saw the LevelRep state. The other Start methods still need a look to confirm they hold no hidden dependency the other way.